When a template is applied, the engine acts on every item of each kind, including items that are marked invalid. An invalid item can still add a column, assign a group to a group category, apply an enrichment, set or remove metadata, set, copy, trim or replace cell values, add identities, or define a group. That yields wrong or partial model changes and errors partway through a pass. The item lookups also differ from pass to pass. Every apply step should use only valid items, in the same order as today, so that invalid entries have no effect.

Every apply pass in the TemplateEngine partial class walks the template items of one type, and most of them use GetItemsOfType. The passes are the column-adding loop over AddColumnToTable, the explicit AssignGroupToGroupCategory pass, the Enrichment loop that batches its commands, the SetOrRemoveMetadataItem loop, and the group-target SetCellValuesBasedOnStringValues loop. The DefineGroup handling also calls GetItemsOfType to find a default group category when a defined group has none of its own. The cube-side passes use the same accessor for identity sources, identities, identity metadata, table identities, group categories and the copy into m_DefineGroups. The cell-value passes (SwapColumns, TrimStringCellValues, FindAndReplaceStringCellValues, SetCellValuesBasedOnStringValues, CopyCellValues) use GetTemplateItems instead.

As far as these loops are concerned, neither accessor checks whether an item is valid. An invalid item flows straight into the command lists and takes part in the batch execution. With two accessors, any fix made in one of them would reach only part of the passes. That is how invalid items end up being applied.

I am switching every one of these loops to GetValidTemplateItems, so each pass iterates only over valid items of the requested type. I could instead add an "If item is valid" check inside each loop body. With this many loops, one of those checks is easy to miss in a later change, and the filter would sit away from the lookup itself. Some loops also change the item before doing anything else: the identity passes call ResolveReference and write the result back into IdentityKey or IdentityKeyOrName. Filtering at the source keeps invalid items from being touched at all. I also consider dropping invalid items when the template loads. That would probably hide them from whatever reports or edits them later, so I filter where they are used rather than where they are stored.

The default group-category lookup needs care. If it kept the unfiltered accessor, an invalid AssignGroupToGroupCategory could still give a category to a DefineGroup that has none, even though the explicit assignment pass skips that same item. Both places have to use the same filter. Excluding an invalid DefineGroup from m_DefineGroups means the engine does not create that group. For base types such as AddIdentityToCubeBase, I still need to check that GetValidTemplateItems matches subtypes the way the old calls did, and that it returns items in the same order. Order matters because the commands are batched and later passes read values that earlier ones wrote back.

While in the template-stack loops, I also declare the loop variable explicitly, as For Each template As String, in the signature check, info loading and processing loops. This is a tidy-up only. I still need to look for other callers of GetItemsOfType and GetTemplateItems. Some of them, such as editor views, probably should keep seeing every item, so I do not change those accessors themselves.

A test should apply a template that holds one invalid item of each kind next to valid ones. It should check that only the valid items produce commands or model changes, and that they run in template order. It should check that a DefineGroup with no category does not take its category from an invalid assignment item. It should confirm that items found through a base type such as AddIdentityToCubeBase are still enumerated. Finally, it should confirm that an invalid identity item keeps its unresolved key.